The serializable model classes for the three-level skin and FFD maps use numbered names (the "1" and "2" suffixes) that don't say which level each class represents. A reader has to trace the nesting or rely on a doc comment to tell the slot level from the attachment level. I'd like the inner classes to have names that state their level, with the doc comments updated to match, and no change to the data these classes read or write.

Right now `SkinDict` holds an array of `SkinDict1`, and each of those holds `SkinDict2` entries that pair a name with a `SkeletonJsonModel.SkinAttachement`. The FFD side mirrors this: `FfdDict` holds `FfdDict1`, which holds `FfdDict2` with the `FfdTimeline` values. The comments say the levels go "outermost first," but the names only give the depth, not the meaning. The middle level is keyed by slot and the innermost by attachment, so I'm renaming the numbered classes after their level: a slot dict and an attachment dict for both skins and FFD. The outer `SkinDict` and `FfdDict` keep their names. I'm also updating the two summary comments so they list the new names.

I'm only renaming types. Every field name stays exactly as it is (`name`, `value`, `values`), so JSON or Unity serialization, which probably keys on field names rather than class names, should read existing data the same way. That still needs checking wherever these models are loaded. Any other code in the project that refers to the old numbered type names, probably the converter that fills these arrays, has to be updated in the same pass or it won't compile. A quick round-trip of an existing skeleton file through the model should confirm that skins and FFD timelines come out identical.